When a query fails or a schema lookup runs to the end, the database connection is never closed, and the data reader is never closed either. Repeated model loads or table listings leave connections open. Both the success path and the failure path should release them.

Today the model-loading method runs ExecuteReader with CommandBehavior.CloseConnection, and the comment says the reader is never closed. Because the connection is only closed when the reader is closed, it stays open after the last row has been read. If ExecuteReader throws, there is no reader at all. The catch block only logs and returns, so the opened connection is left dangling. The table-listing method has the same two gaps.

I will keep CloseConnection and close dr once the read loop ends, which also closes the connection. In each catch I call connection.Close() directly, because no reader exists there to close it. I prefer this to wrapping everything in using blocks because it keeps the current structure and return values. The stale comment needs updating. The MySQL schema code probably has the same pattern and needs the same fix. A test should check that the connection state is Closed after a successful load and after a failing query.